The partition-grid builder has a local list named `dblicateItems`, which is a misspelling of "duplicate". The name reads oddly and makes the code harder to search and review. Rename it to the correctly spelled word so readers can see it is a copy of the partition names that the inner loop goes over. Behaviour must not change.

The method clears `_grid.Children` and then makes two lists from `partitionNames`. The first, `items`, feeds the outer row loop. The second, `dblicateItems`, is walked by the inner column loop, which starts at `coli = 1` and checks `token.IsCancellationRequested` on each pass. The second list is plainly a duplicate of the names, so the misspelled identifier is only a readability defect and does not affect logic.

I am renaming it to `duplicateItems` in its declaration and in the inner `foreach`, which are the only two uses I know of in this method. I keep both lists rather than merging them into one, because that would be a behavioural refactor beyond a plain rename. The variable is local, so nothing outside the method depends on it. The rename needs no new test. It only has to compile, and any existing grid-layout tests should still pass unchanged.